The POS_INTERFACE data-access code carries some small clutter. Each method sets a parameter variable to a throwaway `new object()` and then assigns the real parameters to it. One catch block returns `false;` followed by a stray extra semicolon. The code should read plainly and leave the SQL, the parameters and the return behaviour exactly as they are now. The point is easier maintenance.

In the method that reads by id, `param` is declared as `object` and set to `new object()`. A few lines later it is replaced with an anonymous `{ ID = Id }`. The token-update method does the same with `{ VAL1, VAL2, ID }`. The first allocation is never used. Declaring the variable as `object` also hides the anonymous type. I will declare `var param` at the point where the real object is built, in place of both the pre-declaration and the later assignment. DbHelper.SelectAll and InsertOrUpdateSqlWithTran receive the same runtime object as before, so parameter binding is unchanged. I should still check that they take `object`, so the static type change does not pick a different overload. In the update's catch block I will drop the doubled semicolon after `return false`.

The SQL text, the conditional VAL1/VAL2 assembly, the msg handling and the false return when zero rows change all stay the same. This matches the tidying going on in the business layer: the chained DateTime.Now.AddMinutes(30) and the removal of the temporary `result` variable. Existing behaviour is enough to test. A lookup by a valid id still returns the row. An update with and without dateTime still reports success, and an unknown id still returns false with msg left empty.